An exception thrown inside a UI event handler, such as the overflow the My Bets click can raise when converting the channel id, goes unhandled and can end the client. UI-thread errors should be caught and reported instead. The My Bets snapshot call also needs to match the renamed matched-status value.

The My Bets handler passes Convert.ToInt32(_currentChannelId) to _api.GetBetSnapshot. The comment there already warns that this throws OverflowException if the id does not fit in an int. Nothing in the form catches exceptions raised on the UI thread, so such an error falls through to the default WinForms handling. I want one place that catches these. The simplest is to subscribe to Application.ThreadException in the form constructor, after InitializeComponent and the size setup, and point it at an Application_ThreadException method. That method still needs writing or checking, and the file probably needs a using for System.Threading for ThreadExceptionEventHandler. Wrapping each handler in its own try/catch would scatter the same code everywhere.

One edge case: the subscription runs on every construction, so if this form is created more than once the handler would fire repeatedly. I still need to check how the form is instantiated. Separately, the BetSnapshotBetStatus member is now spelled Matched rather than MATCHED, so the My Bets call has to use the new name to compile. A test should force a UI-thread exception and confirm it reaches the handler without ending the process.